Point loading for a cloud can hang or misreport its state. If anything fails while a worker copies a node's points into the shared buffer or asks for a redraw, later workers can wait forever and loading stalls. The count of active loaders can read zero while work is still queued, so other code may think loading is finished too early. A cloud whose tree or voxel model failed to load should also be left alone by the visibility check instead of being processed. Loading should stay responsive and report progress correctly.

Right now `GetPoints` increments `VPCNode.ACTIVE_THREADS` as its first step, inside the pool thread. Between `ThreadPool.QueueUserWorkItem` and the moment a pool thread picks up the item, the node is pending but not counted. Anything that polls the counter to decide whether loading is done can see zero while work is still queued. I'll move the increment to the queueing site in the visibility loop, just before `QueueUserWorkItem`, so every queued node is counted from the start. The decrement, which I expect sits in the worker's outer finally, still needs a look so each increment has exactly one matching decrement. I'll also update the doc comment to say that counting starts at queue time.

The second problem is the shared `mutex`. The worker calls `WaitOne`, then does the bounds check, `Array.Copy`, and `redraw(false)`, and only then calls `ReleaseMutex`. If the copy or the redraw throws, the mutex is never released and every later worker blocks on `WaitOne`. I'll put the copy and redraw in a try and release the mutex in a finally. `WaitOne` stays outside the try, so the finally only runs once the mutex is held. Because a `Mutex` belongs to the thread that acquired it, releasing it in the same method on the same thread is correct. The skip rule stays as it is: a node is copied only if the total stays under 1,000,000.

The third problem is the visibility check. It proceeds whenever a filter exists and `m_pco.isValid()`, even when init failed to load the cloud, leaving `voxelModel` null and `breadthTree` empty. Probably that either throws or does pointless work on each pass. I'll require at least one of the two to be present.

Tests should pin down three things: an exception thrown by the redraw does not block the next worker; the active count is above zero right after a node is queued; and a cloud with neither a voxel model nor tree nodes passes through the visibility check without faulting.